Two till behaviours need fixing and pinning with tests. With item merging switched on, scanning an item that is already on the bill, after a different item, should raise the earlier line's quantity by what was scanned. Today the increment is aimed at whichever line is current, not the matching one. Separately, when a bundled item has a part short of stock and the office allows selling short, the cashier should be told about the shortage and the sale should still go through. Both situations come up at the counter every day.

With merging on, the scan path in the sale code finds the first existing line with the same item_no. It sets _inputText to that line's sale_qnty plus one and calls FunKeyNum. FunKeyNum works on the current line of bindingSaleFlow, and nothing moves the position to the matching line, so after "10001, 10002, 10001" the increment probably lands on the 10002 line. It also always adds one, ignoring the scanned quantity. The fix is to set bindingSaleFlow.Position to the matching line's index in _listSaleFlow first, then add newSaleflow.sale_qnty. I prefer this to writing the quantity straight onto the line because FunKeyNum already handles whatever a quantity change has to do. The test turns on sum_item through Gfunc.SetLocalSysParam and InitSysVar, types the three items, and checks that no dialog is left unanswered. It then checks that the lines read exactly "10001:2" and "10002:1", which pins both the line count and which line was raised.

The stock check for bundle parts compares itemSumQty * itemQtySplit against itemStockQtySplit. When that fails, it tests RetailGlobal.IsNonStockSale without negation, so the "allowed" and "forbidden" branches look swapped. The guard needs to read as the forbidding case when selling short is not allowed. Selling short when it is allowed should then show the alert and go on.

To test this I extend the existing held-bill test rather than building a bill from scratch, because it already leaves a known set of lines. I enable pos_chk_stock_qty and force RetailGlobal.IsNonStockAlert to true. I make 10002 short by taking 1000 off its stock_qty in t_im_branch_stock in the office database, then scan bundle 90001. For that I need a small helper that opens a SQLite connection on TestStore.OfficeDb and runs one statement. The expected text is #0017 formatted with the bundle, the part, and the part's stock from ServerBll.GetItemStockQty as "0.00". I read that stock while it is still reduced, inside the try block. The stock and the alert flag go back in a finally block so a failure cannot leak into other tests. The assertions are that the alert text matches and that the bill grows to four lines, meaning the sale went through.

I still need to check whether the test class resets local sys params between tests. If it does not, the sum_item and pos_chk_stock_qty settings could affect later tests. I also still need to check what the office's nonstock_sale is in the test store, since the bundle case relies on it being allowed.